The Setting project still imports the Users and Payroll namespaces, each of them twice, in this file. This ties Setting to those modules even though it should build on its own. The goal is for the file to compile and behave the same with no dependency on Users or Payroll.

This file's using block is messy. SharedDLL, DataBase, Users and Payroll each appear twice, and several System.Windows namespaces repeat as well. The Users and Payroll imports are why the Setting namespace is coupled to those modules. I want to drop both of them, every occurrence. I'll keep SharedDLL and DataBase, which this file probably still uses. I'm leaving the other duplicate usings alone for now. They only produce compiler warnings, and tidying them would make this change bigger than it needs to be.

First I need to check that nothing in the file still refers to a type from Users or Payroll. Any leftover reference would fail to compile once the imports are gone. Other files in Setting probably have the same imports, and the project reference to those modules may also have to go. Those are separate edits. The real test is that Setting builds cleanly without referencing Users or Payroll, and that the settings screens behave exactly as they did before.